The JieYuan level-up UI code relies on vague local variable names: a binding container called list, an experience ratio called num, a level lookup called index, two levels called index and index2, and built strings called str. When reading the progress-bar animation, the data refresh and the level-up effect code, you have to trace each value back to work out what it means. This is most confusing in the effect method, where the shown level is compared with the server level. The names should say what each value holds, and the UI's behaviour must not change at all.

This class keeps reusing the same generic local names in several methods. The binding setup calls the result of GetAttrList list, and then pulls goList, labelList, spriteList and btnList out of it. Two places compute a float called num. In the animation update it is m_OldExp divided by m_OldNeedExp, clamped with Mathf.Clamp01, and used for the progress bar and the tip-effect x position. In the refresh path it is m_NowExp over m_NeedExp. The refresh path also stores the result of GetJieYuanStrengthenLevel in a local called index and adds it to Component * 1000 to look up the Tab_JieYuanLevelUp row. The effect method reads OldLevelList and NewLevelList into index and index2, and then reuses str for two different effect paths.

None of this is a functional bug, but the names hide intent. In the effect method, the comment explains that level effects fire only when the server level exceeds the last shown level. The condition index2 > index forces the reader to match positions to that prose. Calling them shownLevel and serverLevel makes the check read like the comment, and the write-back to OldLevelList reads as "we've now shown this server level". Likewise, index in the refresh path is not an index into anything. It is a strengthen level that forms part of a composite table id, so strengthenLevel is the honest name.

I'll keep this a pure rename and leave the structure alone. The duplicated ratio-and-effect-position logic in the two experience methods could be pulled into a helper. The StringBuilder usage for the effect paths could also be simplified, since strings are already concatenated directly elsewhere (the m_Exp.text line and the CreateEffect call that builds "WSUIeffect/" + m_EffectName1). Either of those changes risks altering allocation behaviour or subtle ordering, and it mixes two intents in one change. The goal here is readability with zero behavioural change, so I'll rename only: list becomes attrList, num becomes expRatio, the built strings become expText and effectPath, and the level locals become strengthenLevel, shownLevel and serverLevel. The stray double semicolon on the m_Exp.text line stays, since cleaning it up is out of scope.

For the edge cases, I need every use site renamed consistently within each scope. The reassignment after Mathf.Clamp01 has to target expRatio, and SetActive(expRatio > float.Epsilon) has to use it too. In the effect method, effectPath is assigned twice: once for m_EffectName2, which is used for the level point and each attribute point in the loop, and again for m_EffectName3. The second assignment must reuse the same variable, not declare a new one. The loop's bound check i < m_AttrEffectPoints.Count stays as it is. The new names must also not clash with fields. expRatio, effectPath and the level names probably don't shadow anything, but I'll check that the class has no members with those names.

Since all of these are locals, nothing outside the file refers to them, and I don't expect changes elsewhere. A compile confirms that no use was missed.

There is nothing new to unit test. I'd check by hand that behaviour stays the same. The progress bar and the effect x position, minWidth + (width − minWidth) × ratio, should come out the same during animation and after refresh. The tip effect should still hide at a zero ratio. Level and attribute effects should play exactly once per level gain, and not at all when the server level does not exceed the shown level.